The handling computed for the linearisation table Y points (point 25, point 26 and the others in this group) is backwards compared with the sibling table entries in the other computation files. Here, the parameter combination that makes those entries read-only, including an active download, makes the point read-write, and vice versa. The handling values and the "needs recomputation" flag also use names that differ from file to file. I want every table point to follow one rule: the locked or downloading case is read-only and everything else is read-write. The point must be writable only when it should be.

Each StartCompute_…_cil_handling_attr method in this file evaluates one condition of the form (A && B) || D. A is "dataset state 0 or write lock 1". B covers the two locking-status branches, status 3 or 4, each with operating mode 1 and table mode 2. D is "download active 1". When the condition holds, the method stores HANDLING_READ_WRITE, and otherwise HANDLING_READ_ONLY. It then clears afCalcBeforeDevAccess and calls AttributeInformObservers. The comments repeat that mapping: the worked example ends in read-write, and they say an active download gives read-write on its own.

The sibling files apply the same expression to the other table entries, and there a true condition means the entry is locked: fromStore, Handling_off and eVisibleAreaReservedAccess all sit on the true branch. Those files are moving to eHandling.READ_ONLY on the true branch, eHandling.READ_WRITE on the false branch, and tAttributeFlags.FLAG_CHANGED for the flag. This file is therefore the odd one out, and the cause is the polarity of the two assignments, not the condition. In particular, an active download currently unlocks these Y points, which contradicts what the neighbouring entries do.

I could negate the condition and keep the assignments in their current order, but that would make this file read differently from every sibling that uses the same expression text. The goal is for one rule to be recognisable everywhere. So I keep the condition byte-for-byte and swap what each branch stores: READ_ONLY when it holds and READ_WRITE otherwise. At the same time I switch to the shared enum names and to FLAG_CHANGED. The flag name also appears in the class header comment and in the summary of the point 25 method, so those need the same update. I leave the order unchanged: store the value, clear the flag, then inform observers. The comments that explain that order still hold.

Because && binds tighter than ||, D stays outside the A && B group, so an active download alone forces read-only whatever the other parameters hold. With A false and download 0, the result is always read-write. I have to rewrite the worked example to match. Dataset 0, locking 3, mode 1, table mode 2 and download 0 now give read-only. Changing the table mode to 1 gives read-write. Setting download to 1 in that case gives read-only again. The `as CAttrValueEnum1` casts would throw on a null result before the flag is cleared. This change does not alter that behaviour, so I keep it out of scope.

The same edit has to reach every handling method in this file, including any further down beyond the points I have listed. If the older names are removed from eHandling and tAttributeFlags, any stray HANDLING_READ_* or afCalcBeforeDevAccess left behind will stop compiling. Anything else in the project that still uses the old names also needs a look.

A test should drive the device parameters for one idx and check the stored handling for several cases. The worked example's three combinations should give read-only, read-write and read-only. Download active with every other parameter "wrong" should give read-only. A false with download 0 should give read-write. The test should also confirm that FLAG_CHANGED is cleared afterwards and that observers are notified only after the new value is in place. Running the same cases for point 25 and point 26 would show that no method was missed.